Two problems at the end of a game and on the main menu. When three or four players remain but one of them sits in a seat beyond the game's own result rows, that player's result never appears, because small crews stay in the game's rows. Results should switch to the grid whenever any listed seat has no row of its own. The mod's Cosmetics button on the main menu also needs to sit cleanly between Settings and the button below it, with no overlap.

`ResultsGrid` currently picks the grid only when `cells > Columns`. Otherwise it leaves the game's `playerNamesText` slots active and shows nothing of its own. That assumes every listed seat maps onto one of those slots, and it breaks when a high seat survives. For example, after seating eight players and disconnecting 1, 2, 4, 5 and 6, seats 0, 3 and 7 remain. That is few enough cells to stay in the game's rows, but seat 7 has no row, so that player drops out. I'll make the grid also trigger when `listed.Exists(seat => seat >= ui.playerNamesText.Length)`. I prefer this to remapping seats into free rows, because the game's rows are keyed by seat, and moving a player into another seat's row would mislabel results. The existing loop already hides every game row whenever the grid is on, so nothing else in the hide/show path changes. I'll update the comments to match. The test should check that the "ExtraHeads Results" grid lists Player #0, #3 and #7 in order.

For the menu, the Cosmetics button's placement is handled elsewhere and probably needs a look at how it shifts its neighbours. The test should open the menu, let a frame run, and assert that the vertical gap from SettingsButton down to our button, and from our button down to QuitButton, is each at least our button's own height. The assertion message should report both gaps.